The block-type checks in this control compare `block.block_type` against bare numbers. Some are written in hex and some in decimal, and a comment has to explain that they mean the same thing. Readers can't tell which value means chart, table or image, and the two places can drift apart. The checks should name the types they test for.

Right now `IsValidBlockDisplayType` accepts a block when `block_type` is 0x3c, 0x50 or 0x14. The naming code in the same control tests 60, 80 and 20 to pick "Chart", "Table" or "Image", and it needs a comment to say these are the decimal forms of the hex values. The underlying problem is magic numbers written two ways. The other user control that picks the table or chart screen has the same problem with 80 and 60. I'd rather not just make the radixes match or add more comments. Instead I'll give chart, table and image names in a `BLOCK_TYPES` enumeration and compare `block_type` against the casts `(int)BLOCK_TYPES.CHART`, `TABLE` and `IMAGE`. With that in place the explanatory comment isn't needed. The same cleanup applies to the cache-status comparisons against `(CacheLoadStatus)140` in another control, which should use `ProjectProceduresLabelLoaded`.

Behaviour must not change. The enum values have to be exactly 60, 80 and 20, because any other value silently changes which blocks are shown or how they are named. A test should pin down the numeric value of each member. It should also check that 60, 80 and 20 are still accepted and named Chart, Table and Image, and that other types still get no name.